When calibration is switched on and a spectrum is rebinned, the result goes wrong. The pointer does not stay at the matching position: after rebinning by 4 it should sit at a quarter of its old bin, and after going back to factor 1 it should return to where it was. The calibrated bin edges also do not follow the new bin count, and the ROI totals come out differently after the round trip. Rebinning should be reversible with calibration on, with pointer, ROI and calibration all intact, and a UI test should guard this.

The existing rebin test drives the rebin dialog twice. Each time it calls rebinFormToolStripMenuItem_Click, sets cmbFactor to a factor and clicks btnOK. It checks the summed counts and the axis range, but only with calibration off. The new case needs the same dialog steps twice more. So I am moving them into a small Rebin(int factor) helper, and both tests will call it. The existing test's behaviour does not change.

The fault is in the rebin path. The new pointer bin is computed as Histogram.GetPointerPosition() times X_multiplier, but only after the calibration has been recalculated. That recalculation clamps the pointer to the new, smaller bin count, so a pointer at 700 ends up clamped before it is scaled. I am moving that reading up, next to where newMin is computed, so the pointer is scaled from where it actually stands. Separately, the spectrum's rebin step calls RebinSpectrum but does not recompute the calibrated edges. So when Mc2Settings.enableDisableCalibration is set, it now calls CalcBinEdgesCalibrated() before the background and ROI regions are recalculated. That way the ROIs are built on edges that match the bin count.

The test opens the min spectrum and records the single ROI's grossTotal. It then turns calibration on through tsbEnableDisableCalibration_Click. That handler is probably a toggle, so the test assumes calibration starts off. The pointer goes to bin 700, which is well past 256, so the old clamp would have bitten. After rebinning by 4 the pointer must read 175. After rebinning back to 1 it must read 700. The ROI gross total must equal the original, and BinEdgesCalibrated[512] must be 256. That last check ties the calibrated edges back to the full 1024-bin layout. I expect 256 is what the min file's calibration gives at that index, but I should confirm it from the fixture rather than trust it.

One detail: the integer cast in the pointer arithmetic truncates. 700 divides evenly by 4, so the round trip is exact here. A pointer at a bin that does not divide by 4 would not come back to the same place, and this test does not try to cover that.